Callers of the traffic AI use confusing and inconsistent method names. The same spawn and despawn switch is called as chase mode here and as AI activation in the traffic spawner. Several path calls have unreadable names. Callers should use one clear vocabulary so pooled-car resets and spawns read correctly.

When this spawner pulls a car from the pool, it calls AI.SetChaseMode(true) right after adding the car's share to the lane's totalOcupation. When it returns a car to the pool, it calls SetChaseMode(false) next to SetCanControl(true) and forcedRespawn = false. The comment on that reset says the car goes back to plain traffic with no chase. So a name about chasing misdescribes a call that switches the vehicle on or off. TSTrafficSpawner makes the same switch through SetAIActive. The race and mission scripts use path methods whose names are unclear. I'm settling on SetVehicleActive for the switch, plus readable names for the path calls: SetTarget, GetWhatPath and SetWhatPath. The nearby-waypoint setup becomes RefreshWaypoints.

I'm renaming the calls, not adding a wrapper that keeps the old names, so only one vocabulary remains. Every call site has to move together: this file, TSTrafficSpawner, RacePlayerVeh, RaceController and the tutorial mission. The arguments stay as they are: true when spawning, false when resetting for the pool. Behaviour should not change. A test should spawn and despawn pooled cars and check that lane occupancy and active state are still correct.